The private helper that switches the SPD EEPROM page is called WriteModuleByte. That name suggests it writes a data byte to the module, when what it actually does is select page 0 or page 1 before an access. Every read and write path calls it with 108 or 110 whenever lastPage changes, and the doc comment above SetPage0/SetPage1 points readers to it. The code should say what it does, so that maintainers reading the EEPROM access loops can follow the paging logic without tracing into the helper.

Three EEPROM access routines follow the same pattern. If the target address is on page 0 and lastPage is not 0, the helper is called with 108. If the address is on page 1, it is called with 110 when lastPage is not 1, and the address is rebased by subtracting 256 either way. The helper is named WriteModuleByte(byte address). It takes lock(this), which is fine because its callers already hold the same reentrant lock. Its only job here is the page switch, but the name reads like a general byte write. That makes the loops look as if they write a stray byte before the real transfer.

I am renaming it to SetPage. The body, the lock, the argument values 108 and 110, and the lastPage bookkeeping all stay the same, so behaviour should be unchanged. The summary on SetPage0/SetPage1 currently says paging goes through WriteModuleByte(byte). It needs to name SetPage(byte) instead, or the comment goes stale. I considered routing the callers through SetPage0/SetPage1 instead, since those exist and go unused. I chose not to, because this is a naming cleanup, and switching call paths would need separate checking that those methods do the same thing. The method is private, but I still need to search the file to make sure no other callers remain. In the SMBus transfer code I am also renaming doubleREADY to retry, because the flag means "retry the transfer after SMB_SBE".

A test should pin down that page-0 and page-1 reads and writes still issue the page switch only when the page changes. It should also check that addresses of 256 and above are still rebased.